When I convert a 3.x template interactively and press OK, the text handed back does not come from the conversion control on the dialog. It should return what that control converted, so the interactive result matches what I see. The batch path also needs tidying.

In the interactive 3.x branch the dialog hosts the verbose and short conversion controls plus a Convert button. Once ShowDialog returns OK, the function returns lConv.TextOut. The user's work happens in lShort, so the text returned probably does not reflect what the dialog showed. The fix is to return lShort.TextOut and treat the control as the source of the result. I would not try to keep lConv in sync with the control, because that means a second piece of state to keep consistent. The J2T branch below builds lConvJ and lShortJ in the same way, and it still needs a look to confirm it returns the control's text too.

RunBatch duplicates the Converted call in both branches. I will declare one IWADConversionDetails, pick the T32T or J2T converter by iKind, and call Converted and TextOut once. Any kind other than "t3x" still goes to J2T. A test should host the short control on a form, convert, press OK, and check that the returned text is the control's output.